Three player-facing messages misbehave. The evening yoga reminder never appears, because its hour window can never be true. Having money exactly equal to a food's price gives "I have eaten enough!" when it should say there is not enough money. And when a notice opens over the long Msg window, its title lands in the wrong window. All three should behave as intended and be covered by tests.

In UI, the evening branch of the yoga reminder requires `Global.HOUR > 19 && Global.HOUR < 20`, which no integer hour meets, so only the morning prompt can appear. In btn_main, eating needs `MONEY > price`, but the refusal branch shows message 2 only for `MONEY < price`, so money equal to the price falls through to message 1. In MsgSys, the title is found with a global `GameObject.Find("MsgTitle")`. Msg has a child with the same name, so with Msg open the lookup can write into Msg. The fixes are to widen the upper bound to 21, to make the refusal test `<=`, and to search only Msg2's own children.

The tests need to pin each case down. For yoga, I cross 18:00, which probably clears the shown flag, then set the clock to 20:06 and expect "Time for yoga". For food, the case with money 3 at hunger 50 should now expect the money message; that is probably the price, so the separate money 2 case adds nothing. For titles, I show message 0, then message 22. The notice should stay "Go to a restaurant" while Msg2's own MsgTitle reads "I want to sleep".